When a derived callback class overrides pin() or unpin() and native code calls back into it, the managed base implementation forwards back into native code. That native call can dispatch to the managed override again and loop. The virtual pin/unpin on FileIdUrlCallbackImpl and the sibling callback and event wrappers should behave like proper director methods. When a subclass overrides them, the base call should run only the native base implementation.

Today FileIdUrlCallbackImpl.pin() calls media_modelPINVOKE.FileIdUrlCallbackImpl_pin(swigCPtr) unconditionally, and unpin() calls FileIdUrlCallbackImpl_unpin. For a director-enabled class, that entry point performs virtual dispatch on the native side. So when a managed subclass overrides pin or unpin (a comment in TransferInfosCallbackImpl says its private subclass does this with GCHandle bookkeeping), a base call from the override, or a call routed through native code, can land back in managed code instead of reaching the C++ base behaviour. The usual SWIG pattern is to check SwigDerivedClassHasMethod with the stored swigMethodTypes0/1 signatures. When the method is overridden, the wrapper calls the SwigExplicit entry point, which invokes the base implementation non-virtually. Otherwise it keeps the plain call.

This is not specific to one class. The same two methods change across every callback and event wrapper in media_model, including FileListCallbackImpl, VideoInfoCallbackImpl and TransferChangedEventImpl. The PINVOKE class and the native wrapper each need the matching pinSwigExplicit and unpinSwigExplicit exports for every class, probably from regenerating with directors enabled. Whether the swigMethodTypes arrays are already declared still needs a look. A test should subclass one wrapper, override pin and unpin to call base, and then check two things. Native-initiated calls must terminate, and the pin/unpin balance must be correct. An un-overridden instance should still reach the ordinary path.